DrawVerticalString places rotated text on different sides of x depending on anchorTop: with the top anchor it lands left of x, without it right of x. Callers want one predictable column, so the text should always stand right of x for both anchors.

After TranslateTransform to (x, y) and RotateTransform(90), local +x points down the screen and local +y points to the screen's left. The current code draws at the local origin through a StringFormat whose LineAlignment follows anchorTop. With Near the line box spans local y from 0 to the line height, which is left of x. With Far it spans the negative side, which is right of x. So the line alignment quietly moves the text across x, while Alignment handles the start-or-end placement along the column correctly.

I will drop the StringFormat and work from MeasureString. I always draw one line height up in local y, so the text sits right of x. Along the run I offset by zero for anchorTop, or by minus the measured width so the text ends at y. Measuring and drawing with the same default format keeps the padding consistent. Callers that used the top anchor and worked around the left placement probably need a look. A test should check that both anchors put the text between x and x plus the line height, and that it starts or ends at y as requested.